The JSON wrapper classes in the Warehouse namespace have cryptic, duplicated names such as stengine, fh, classify, cr, directory, bd and hd. Several of them have the same shape under different names. This makes controllers like the spectaculars endpoints hard to read and maintain. The request is descriptive, consolidated wrapper names. The JSON that clients receive must not change.

In this controller, rows are grouped by area_code into stengine wrappers, each holding a workshop and a data field. For each record, a directory triple is built from qel, times and qeldef. Those triples are collected under a classify wrapper named "QEL", and the result is returned inside another stengine. In the shared wrapper file, stengine and fh are identical to the existing WorkshopData, since all three expose workshop and data. Likewise, classify and cr match NamedSeries, which exposes name and data. So I map stengine to WorkshopData, classify to NamedSeries, and directory to a descriptively named three-value type, QelDefects.

The serializer emits property names and not class names, so the client-visible JSON should stay the same. That only holds if each replacement exposes exactly the same property names as the type it replaces. I still need to check what directory's properties are before creating QelDefects. Every other call site of the deleted names, including bd, hd, fn and cr in sibling controllers, has to move too, or the build breaks. A test should serialize this endpoint's response and assert the workshop, data and name keys are unchanged.